The footer part of the barcode built from a table comes out wrong. When a footer field has a cell path, the value is looked up among the table's data-row cells, not among the footer's own cells. When a match is found, the value is read from the wrong spot, because the column index is passed where the row index belongs. When there is no match, the whole barcode is silently empty. Footer values should come from the actual footer cells. Separately, loading the menu-to-version XML leaves the file open, and it should not.

In GetBarcodeFromTable, the footer loop resolves each cellPath through tableInfo.RowsInfo.Cells. Those are the data-row templates, so a footer path usually finds nothing. The null then throws when fc.CellTemplate is dereferenced, and the surrounding catch logs the error and returns an empty barcode. Even when a match exists, GetValueCustom is called with fc.CellTemplate.ColIndex twice, so the row argument is really a column number. I will look the path up in tableInfo.Footer.StaticCells, which holds HTKKCMCCellInfo rather than the table-cell type, and pass RowIndex then ColIndex. This assumes HTKKCMCCellInfo exposes CellTemplate and Controltype the same way, which I still need to confirm. I also update the header comment so it says a missing footer path fails against Footer.StaticCells.

I am not adding a null check here. The existing behaviour for an unmatched path is an empty barcode plus a log entry, and the comment describes that contract. Changing it quietly would hide configuration errors.

In the version lookup, the FileStream opened on the relative path "VersionToKhai.XML" is never disposed, so the handle stays open until finalization and can block later reads or writes. Wrapping it in a using block is the minimal fix. The XPath concatenation of strMenuID is a separate issue and I leave it alone. A test should build a table whose footer path exists only in Footer.StaticCells, with a cell at distinct row and column indices. It should check that the footer segment carries that cell's value followed by "~".